This component's text box should keep clipping overflowing text, both when it is created and after every relayout. It still names the text box overflow setting the old way. That has to follow the text box's numbered overflow options now, without changing the hidden-overflow behaviour.

Right now the component sets the text box's OverflowOption in two places. The first is at creation, alongside IsTextEnlarge and the EnlargeChangedEvent hookup. The second is in the relayout path, which also sets width and Y and fires the natural-height and position-Y events. Both places use TextBox.OverflowOptions.Hidden. The text box's overflow values now go by numbered members: the new Text.Overflow doc calls OverFlowOption1 an ellipsis and OverFlowOption4 auto-scroll while focused. So I need the member that means hidden, which is probably OverFlowOption3. I still need to confirm that against TextBox before relying on it.

I am not routing this through Text.Overflow. That enum only has Ellipsis and AutoScroll and has no hidden entry. I'll name the TextBox member directly instead. Both sites have to change together, so a relayout re-applies exactly what creation set. The existing relayout comment says it should. A test should check that OverflowOption is the hidden value right after construction and again after a relayout that changes width. The height and position events should still fire.